EnterRoomWindow is hard to read because many locals have meaningless names. The text-building helpers and the "level too low" description use `a` and `b`. The gold-unlock button is called `researchButton3`, though it opens a room rather than researching. A scroll-list item is `go`, and the two not-enough-money dialog callbacks are `action` and `action1`, which gives no hint which one confirms and which cancels. One condition also has a redundant `(bool)` cast. The names should say what each value is, so future edits to this window are less error-prone. Behaviour and every displayed text must stay exactly as they are.

The window builds several messages by joining a localized lead-in, a number and a localized trailing word. `getNotEnoughSilverText`, `getNotEnoughGoldText` and the `DontHaveLevelAndNotBuying` branch of the setup switch all hold those two parts in locals named `a` and `b`. Those names say nothing about which part comes first. I'll call them `prefix` and `suffix`, and the concatenation order and the localization keys stay exactly as they are.

In the `DontHaveLevelAndBuying` branch, a button is created from "Dialogs/OpenButton", parented and positioned at `localPositionOfBuyButton`, and wired to `BuyButtonForMoney2WhenLevelNotEnough`. It is named `researchButton3`, which reads like another copy of the research button but is really the button that opens the room for gold. `openButton` matches the prefab it comes from.

There is a risk with C# switch statements: all cases share one declaration space. So I need to check that no other case or enclosing block in that method already declares `prefix`, `suffix` or `openButton`, or the code will not compile. I also need to look at whether the class has a field named `openButton`. A local may shadow a field, but that would be confusing, and I'd pick another name if one exists.

In the loop that fills `youCanFindList`, the value returned by `CreateItem` is cast to `IEZDragDrop` and given its `Data`. Calling it `go` suggests a GameObject, which it is not, so `listItem` fits better. The condition right after uses `(bool)youCanFindList`. Unity objects already convert implicitly to bool, and that implicit conversion applies inside `&&` as well. So dropping the explicit cast keeps the same null/destroyed check and the same short-circuit before `Count` is read.

In the not-enough-money branch, two delegates go to `Utility.ShowUniversalDialog` after the title, body and icon. The first leaves the enter window through `RoomsController.Instance.ExitEnterWindow`. The second only resets `buttonMoney2Clicked`. From what they do, the first is probably the confirm callback and the second the decline one, so I'll name them `yesAction` and `noAction`. I'll confirm that against the parameter order of `ShowUniversalDialog` before settling the names. The arguments must stay in the same order, since swapping them would change behaviour. Only the identifiers change.

Another approach would be to pull the repeated prefix/number/suffix joining into one shared helper. That changes structure rather than just readability, and it is a larger step than this cleanup needs, so I'm keeping it to renames plus the redundant cast. Nothing outside this file should be affected, because every renamed identifier is a method-local variable. A test, or a manual check in the editor, should pin down four things. The three description texts render the same strings as before in each mode. The gold-open button still appears at the same position and triggers the gold purchase. The "you can find" list still enables the next button only when it has items. And the not-enough-money dialog still exits on the first choice and only clears the clicked flag on the second.